The status-posting and payslip-posting routines in this service are cluttered with single-use temporary variables. Each one copies the task list into an array just to hand it to the wait call, and one status update keeps a local copy of the pending status string. There is also a stray semicolon after an if block in the leave-application status code. None of this is a bug, but it adds noise to code that is already long and repetitive. I want these spots tidied without any change in behaviour, including the waits that must finish before the semaphore is disposed.

Right now each batch routine in this service works the same way. It takes a semaphore slot, adds a post task to `tasks`, and when the loop ends it copies `tasks` into a local `postTasks` array and passes that to `System.Threading.Tasks.Task.WaitAll`. After the using block it loops over `tasks` again to check the results. The `postTasks` local is never read after the wait, so it only names the array. The same pattern shows up in the employee-basic posting, in three or four application-status posting routines, and in the payslip posting. In the pending-status routine, `changeStatus` is likewise set from `EChangeStatus.Pending.ToString()` and used once, in the object initializer. In the GetLeaveApplicationById failure handling there is a `};` after the if body, which is an empty statement and does nothing.

The fix is to inline all of these. I'll call `WaitAll(tasks.ToArray())` directly, set `ChangeStatus = EChangeStatus.Pending.ToString()` inside the initializer, and drop the extra semicolon. I looked at whether to replace `WaitAll` with `await Task.WhenAll` or an extension helper instead. That would change the threading model, and these methods are probably synchronous, so it is more than tidying. A shared helper for the whole semaphore-and-wait pattern might pay off later, but this task is to reduce noise without touching behaviour.

The one thing that has to hold is where the wait happens. The comment in the employee routine explains that every post must finish before the semaphore is disposed at the end of the using block, or a late `Release` hits a disposed object. So the inlined `WaitAll` call stays inside each using block, at the same point as today, and the comment stays above it. `tasks.ToArray()` is still evaluated once the loop has finished adding tasks, so the array holds exactly what it held before. Order of evaluation doesn't matter here, because nothing else touches `tasks` between the copy and the wait. Replacing `;` with nothing after a block is purely syntactic. `EChangeStatus.Pending.ToString()` gives the same string whether it is computed just before the initializer or inside it.

I need to confirm that `postTasks` is not used anywhere else in these methods, for example in the result loops after the using blocks. From the code those loops read `tasks`, so removing the local should compile cleanly, but I'll let the build check it. No other files should need to change.

Since behaviour is unchanged, existing tests should pass as they are. If I add a test, it should check that every post task has completed before the semaphore is disposed, and that each status view still gets the same `ChangeStatus` value, in particular the pending string for the pending-status routine.